The field that holds the name of the cache table the form reads and writes has an unreadable name, owp0eZ, and the BackgroundWorker used for loading groups is called yd. Both are used across several partial-class files, and every use needs a comment to explain what it is. I want them renamed to names that say what they hold, so the cache load and write paths can be followed without guessing. Behaviour must not change: the same tables are chosen, read and written, and cancellation still works the same way.

The form keeps one string field, owp0eZ, that picks the cache table. The initial load sets it to "Cache_Analytics_Mailbox". EnumerateUsersFolders switches it to "Cache_GroupUsers", the admin role members path sets "Cache_Admin1_RoleMembers", and the mailbox, shared mailbox and distribution group handlers set it again before loading. The load method passes it to MergeIfColumnDoesNotExists and then formats it into the table reference for the SQL Server, OLE DB or SQLite reader, depending on the connection type. The write paths use it as the bulk copy destination and in the INSERT INTO statements. A second field, yd, is the BackgroundWorker that runs the group load, and its CancellationPending is checked while mailbox rows are built.

The fix is a plain rename: owp0eZ becomes cacheTableName and yd becomes backgroundWorker. I am not going to turn the table name into a parameter passed to each method, even though the code suggests it. The field is set in one place and read in another, such as a button handler that sets it and then calls LoadRecipientsByType. Passing it along would change many signatures and could break that ordering. A rename leaves every value and every place that assigns it as it is. The comment in the initial load names the field, so it has to be updated too, or it will point to a name that no longer exists.

The classes are partial and spread over several files, so every reference has to change together, including ones in files I haven't opened yet. A missed one should fail to compile, unless some other member already uses the new name. I still need to check that no existing member or local is called cacheTableName or backgroundWorker. The handler names backgroundWorker_DoWork and backgroundWorker_RunWorkerCompleted are different identifiers and should not clash. A build is the main check. After that, one load each for mailboxes, distribution groups and admin role members should read and write the same cache tables as before.